The derive handler for a project's Start and Stop columns builds its result variable in a roundabout way. It creates a throwaway DateTime set to DateTime.MaxValue purely to ask for its type. Both branches do this, and the variable in the Start branch is even named min while holding MaxValue. The type being created should be stated plainly so the handler reads clearly, with no behaviour change.

In expressionHandle_projects_DeriveValue, each branch declares a local DateTime initialised to DateTime.MaxValue. It then passes that local's GetType() to EcoSpace.VariableFactoryService.CreateVariable, and the local is never used again. The value plays no part in the result, because AsObject is set right after from TraverseProjectAndFind. The locals only suggest a meaning they don't have, and the doc comment even says only the type is taken from min and max. I'll pass typeof(DateTime) directly in both branches, drop the locals, and trim that sentence from the summary.

typeof(DateTime) and a boxed DateTime's GetType() give the same Type, so the variable factory receives exactly what it did before. The Start and Stop branches, the true and false flag to TraverseProjectAndFind, and the resubscribe subscriber all stay as they are. Nothing else needs to change. A test could check that the derived Start and Stop values still come back as DateTime values matching TraverseProjectAndFind's result for a sample project.